The backup job-type selection screen no longer builds against the current navigation and analytics helpers. It should build again and behave as before. Choosing Sync opens the sync folder picker, Back returns home, and picking an online-storage copy job still reports its analytics event.

This screen calls `ViewController.Instance.GotoSyncFolderSelectView()` and `GotoHomeView()` with no arguments. It also calls `OnlineTargetToGAEventName()` as an extension on `job.ExtendJobTarget.OnlineTarget`. The other backup view now calls `GotoHomeView(null)`, so the navigation methods probably take a parameter with no default now, probably some navigation context. The GA name helper is probably no longer usable in extension form, so I call `OnlineStorageUtility.OnlineTargetToGAEventName(target)` directly.

I could add parameterless overloads or default values to `ViewController` instead. I'd rather pass null explicitly, matching the sibling view, than widen that API for one screen. The open point is whether null there means "no extra context" and keeps the old behaviour; `ViewController` still needs a check for that. A test should pin three things. Selecting Sync lands on the sync folder select view. Going back lands on home. An online-storage copy job emits the action built by `GetSelectOnlineStorageCopyJob`, which is "Select " + name + " Copy Job".